On desktops with no window manager, the JPK main window is never activated. Because of that, the startup work (reading config, generating the declaration) never runs. Separately, a config entry written as a bare add key with no value breaks the config reader. Startup should run once in either setup, and empty settings should be read as empty.

Today the startup work is wired only to the Activated event, through JPK_main_Activated. Without a window manager the form is shown but never activated, so nothing happens. I'll also hook Shown to the same handler instead of moving the work elsewhere. The handler probably already guards with a first-run flag, so when both events fire the work still runs only once. I should confirm that flag is set before any modal dialog opens, since a nested dialog could trigger activation again.

In the config reader, a line matching the key may lack value=" when an empty setting was saved as a self-closing add key. Then IndexOf returns -1, and the Substring call computes a bogus start and length and returns the wrong text instead of an empty value. Breaking out when pz1 is negative leaves val at whatever it was initialised to, presumably empty. A test should open the form via ShowDialog rather than calling the handler directly. It should include a valueless jpk_telefon entry and assert that a V7 file is produced with no Telefon element. It also needs a timeout so a start that never fires fails instead of hanging.